On the game setup screen, the multiplayer finish score has no effect. Whatever the player picks in the finish-score spinner for an online game is thrown away when the game starts, and the previously stored value is used. Also, the spinner does not always open on the saved value. Choosing a finish score should be saved and used, and the spinner should show the current setting.

When the game starts, settingsM.setValues is passed settingsM.multiFinishScore and settingsM.pushDisabled unchanged, and a comment there even says the finish-score spinner is not read. So the user's choice never reaches settings. I'll read the selected text with getSpinnerMyTextAdapterSelectedText and int.Parse it. I'll do this only when spinMultiFinishScoreM.Enabled is true, since the spinner is enabled only for online games, and otherwise keep the stored value. This assumes every adapter item is a plain number, which looks true for the finish-score list. The push flag stays as it is.

The second problem is initialisation. SetSelection(val) is called before the adapter is assigned, so the selection probably doesn't stick and the spinner shows item 0. Calling SetSelection after the Adapter assignment fixes that here, and the other setup code has the same wrong order, so I'll fix both. Tests should check two things. First, with the stored value 500, the disabled offline spinner shows "500". Second, in an online game, choosing index 2 and starting the game saves multiFinishScore as 1000.